The HUD mask readback can go stale and stop updating when the GPU is busy. Each time a readback is due, a fresh downsample and copy into the staging texture is issued and then mapped without waiting. If that map fails, the next attempt overwrites the staging texture with a new copy before the earlier one can be read. Under steady load the mask may never refresh. A readback that is started should be read once the GPU finishes it, without stalling the frame. After a resize, the readback should start cleanly.

Right now, when the HUD readback is due, the code builds params with Base, dispatches FG2_HudDownsample from _hud into _hudLo, and copies _hudLo into _hudStage. It then maps _hudStage with DoNotWait. On failure it returns and leaves _hudLastRead unchanged, so the next tick runs the whole sequence again. Each retry therefore queues a new copy into the same staging texture that the previous copy was still writing. The map most likely fails because a copy into that resource is still in flight. If the GPU stays behind by at least a tick, every attempt restarts the wait, and HudMaskB64 may never update.

I'll track one outstanding copy with a _hudCopyPending flag. The dispatch and CopyResource run only when no copy is pending, and each tick just tries the DoNotWait map. On a successful map, PackHud fills HudMaskB64, _hudLastRead advances and the flag clears, so the next due tick issues a new copy. I'm not adding a staging ring. One texture with "issue once, poll until ready" is enough for a low-rate readback, and the frame still never blocks.

The flag also has to reset wherever _hudStage is recreated, next to _hudSeeded = false and TrySeedHud. Otherwise a fresh staging texture would be mapped as if it already held a copy, and would return garbage or stall the restart. The comment about the retry should now say that it maps the same copy.

Separately, LoadSrc becomes internal so FgV2IGpu can share the shader loading instead of repeating the file-or-resource logic.

A test should fake a failing map followed by a succeeding one and check that the dispatch and copy were issued only once. It should also check that after a reallocation the next due tick issues a fresh copy.